HostVM has to load and be usable in environments where the WPF assemblies are not present. Right now that fails, because HostVM's layout references the WPF control type. The panel view should keep working unchanged wherever WPF is available.

HostVM currently declares MainPanelView as an auto-property of type BaseView. BaseView derives from UserControl, so the compiler-generated backing field has a WPF type, and the runtime must resolve WPF when it lays out the class. Where WPF is missing, HostVM then fails to load, even if nothing ever touches the panel. HostApp has the same problem and gets the same fix: it holds its host view in an object field and casts in the getter. I plan to keep the public BaseView signature so callers stay unchanged. I'll store the value in a private object field, with a getter that casts back to BaseView. This is better than changing the property type to object, which would break every consumer.

BaseView now lives in JALVORO.PL.Views, so this file needs that using, plus JALVORO.PL.ViewModels. The views and other files need the matching usings too. An unset field still returns null through the cast, which is fine. A test should check that HostVM's type loads without WPF, and that setting and getting MainPanelView round-trips the same instance.